An appliance has no way to be paired with the host platform today. Its paired wrapper is missing a constructor that ties it to the platform and its device. Appliances should appear at the host under their own category and icon, just like paired binary sensors do.

The paired appliance class already carries the accessors the other paired types have: `_DEVICE()` reads `Rel_Device`, and there is an `onApplied` callback. It has no constructor that takes the platform and the `SOLNOTECApplianceDevice`, so nothing can build one for the platform's paired devices. The binary sensor constructor is the model. It passes the platform, device and testing flag to the base with an extension name, records the device, then builds its device-side object.

I'll follow that pattern with the extension name "Appliance". I don't make it depend on a `platform.use…` switch the way sensors and security do, since there is no native-appliance setting. The device-side `CPLLCSDKDeviceAppliance` needs a category and an icon. I'll get both from `_UIConvert` on `appliance.Model`, and the category also becomes `UxCategory` so the host groups the device correctly. A test should pin down that the category from `_UIConvert` is the same value in `UxCategory` and in the device object, and that the device is registered. It should also check how an unknown model maps, since that path through `_UIConvert` still needs a look.